Three things go wrong in the configurator today. Undo and redo do not bring a paste back to the right state: after copying an object and pasting it, one undo should return the document to its earlier object count and one redo should restore the pasted objects. Compiling fails when a module's property setting (for example "Режим" set to "Ручной") hides a folder that is wired to another module. The compiled output should leave that folder and its links out and still finish with END. Finally, a device description with decimal values such as "0.5" reads wrongly under a locale like ru-RU that uses a comma. One malformed parameter should not stop the rest of the description from loading.

The configurator tests already drop objects, connect folders, compile, and check undo for rename. They do not cover a paste followed by undo and redo. In the existing scenario I select "Шлейф 1", copy, and paste, which takes the count from 3 to 5. One undo has to bring it back to exactly 3, and one redo has to bring it back to 5. If paste is recorded as several undo steps, or redo loses part of it, the counts will show it. I should trace how the paste registers its undo action and make sure it is one grouped action.

For compilation, the existing test checks the configuration bytes and the END marker. The case that breaks is two "Модуль" objects with an output "Управление" folder on m1 mutually connected to the input "Управление" on m2, and m2's "Режим" then typed to "Ручной" through the property grid, which probably hides that folder. The compiler likely still walks the hidden folder's links and fails. The wanted behaviour is that a hidden folder is skipped together with the links into and out of it, and the output still ends with END. Saving connections may also need care here: an inner-folder record should only be written when its folders are actually connected, and not inferred from whether child nodes happened to be produced. I still need to check how visibility is exposed to the compiler before choosing where to filter.

The description reader probably parses min, max and default with the thread's current culture. Under ru-RU, "0.5" is then either rejected or misread. Parsing with the invariant culture is the right fix, not changing the test's culture or the file format, because description files are written with a dot everywhere. A Param with no type attribute is another edge case. It should be reported and skipped, not abort the whole ParamGroup.

The test I plan writes its own description with a DOUBLE param "Коэф" (min 0.5, max 2.5, default 1.5) and an untyped "Без типа", all in the "Доп" category. It switches the thread culture to ru-RU and creates the device, then restores the culture in a finally block. A timer closes any message box other than the main form, since a failed read is shown to the user. The test asserts that MinValue, MaxValue and Value are 0.5, 2.5 and 1.5 and that Category is "Доп". The compile test re-checks END after the hiding step, and the undo test checks the 3/5/3/5 sequence.